The public field on the recorder's UserControl that decides whether new user checkboxes start out ticked is spelled "ChekedByDefault". The misspelling is confusing and awkward to find by search. It should carry the correct spelling, and the default behaviour should stay exactly as it is.

UserControl keeps one CheckBox per user in Users and tracks ticked ids in Checked. The public bool ChekedByDefault, initialised to true, sets the starting Checked state of each checkbox created inside the _panel.Invoke callback, before the box is named "U" plus the user's Auid. The only problem is the spelling. I'll rename the field to CheckedByDefault, keep true as the initial value, and update the single read in the checkbox-creation code. Nothing else in this method changes.

I'm not adding an old-named alias or wrapping the field in a property. The field is public, so other code may assign it, and I still need to search the project for ChekedByDefault to update any callers. The compiler will flag any I miss. There is no runtime behaviour to pin down beyond checking that newly added user checkboxes still start ticked by default and follow the field when it is set to false.